On the boss list, each card's cooldown state is held in a property called "Name", and the command that starts a cooldown is called "StartProc". Both names mislead anyone reading or binding to them. The names should say what they mean: cooldown text and starting a cooldown.

Right now BossListItem keeps the cooldown string, for example "Ready in 6d 23h", in an observable field called name. The constructor fills it from its cooldownText parameter, and the class comment has to explain that Name really means the cooldown state. In BossListViewModel, StartProc records the current UTC time in the cooldowns store. It then writes the boss's CooldownText result into item.Name and sets StatusText. The behaviour is fine. The names are the problem: "Name" looks like it should be the boss's name, which is DisplayName, and "Proc" is unclear.

I'll rename the field to cooldownText, so the generated property becomes CooldownText. In the constructor I have to write this.cooldownText, because the parameter has the same name. I'll rename the method to StartCooldown, which changes the generated command to StartCooldownCommand. This is a pure rename with no change in behaviour. XAML bindings to Name and StartProcCommand probably need updating too, and a wrong binding fails silently, so I'll search for them. The existing test should execute the new command, assert on CooldownText, and keep its checks on the status text and the stored cooldown.